Filtering a unitized field on a negative value fails. When the filter value is negative, the rounding-tolerance band around it comes out inverted, so an Equals filter matches nothing and the other comparisons use the wrong edges. Negative values should filter correctly, just as positive ones already do.

Right now the tolerance band is built by multiplying the converted filterValue by 0.999999 for filterMin and by 1.000001 for filterMax. That works for positive values. For a negative value the first product is the larger one, so filterMin ends up above filterMax. The existing comment even admits that the Equals range is then empty. The switch on filter.ComparisonOperator relies on min being below max, so the strict and inclusive operators pick the wrong edge too. The fix is to order the two products with Math.Min and Math.Max. That keeps the relative band and its positive behaviour exactly as it is. An alternative would be to branch on the sign or multiply by the absolute value, but ordering the products is simpler and needs no special case for zero, which simply gives an empty-width band.

The same band logic is repeated in the model builder support code and in the dynamic library objects. Both need the identical fix so the results stay consistent. A test should pin down that Equals on a negative value such as -100 matches a stored -100 after unit conversion, and that Greater and Less on negative values behave as they do for positive ones.